The Best Buy order-creation method in BestBuyManager has a name and parameter order (account second) that don't match the rest of the manager, where methods take the account first. Marketplace amounts on imported orders also need consistent conversion into the store's primary currency, so totals are correct.

Today ImportOrderAsync takes (ShopOrder info, BestBuyAccount account, BestBuyOrder record). Its sibling methods, such as the order-processing entry point and AcceptOrderAsync, already put the account first, and the offer helpers are being aligned to match. So I rename this method into the same create/process vocabulary and move the account to the front. The method already computes marketplaceExchangeRate: it is 1 when currency is null, otherwise currency.Rate divided by primaryCurrency.Rate. The comment says this means marketplace units per one primary unit, so turning a marketplace amount into primary currency means dividing by that rate, not multiplying. I add a small local function that captures the rate and does the division. That gives every price, tax and shipping figure one conversion path instead of repeated inline arithmetic.

I have the local function return a Task so callers await it. That keeps the call sites stable if the conversion later goes through the store's async currency service. When currency is null the rate is 1, so amounts pass through unchanged. Every caller has to be updated for the new name and argument order. Because ShopOrder and BestBuyAccount are different types, the compiler will catch any call left in the old order. Tests should check two things: with a known rate, an amount comes out divided by that rate, and with no marketplace currency the amount is returned unchanged.